The player profile's field names don't match what the fields hold. The UI language is kept in `FallbackLanguage`. Play times live in `Visits`, `Badges` and `Gifts`. Money is stored in `Plays`. The zombie option is `IsFullscreen`. This makes the settings, editor and gameplay code misleading and easy to break. The fields should carry names that describe what they actually store.

In this settings screen, the UI language dropdown reads and writes `UserdataCtrl.playerProp.FallbackLanguage`. It does this in three places: when choosing the locale in EditScene, when filling the dropdown through `SetDDLanguageUI`, and when saving the choice back as "ja" or "en". The value really is the player's chosen UI language, next to `Language`, so the name misleads. Renaming it to `LanguageUI` matches the dropdown and setter names already used here. I prefer a plain rename over adding an alias property or a conversion step. Those would keep the wrong name alive, and a rename leaves the ja → index 1, otherwise index 0 locale mapping exactly as it is.

The rename has to go through the whole project at once, or nothing compiles. `SelectorCtrl.ApplyLocale` uses the same field. The profile class itself probably needs the declaration renamed, and so does the `UserdataCtrl` load and save code. The load code reads by string keys such as "Money" and "Rating", so the stored keys probably stay put, but I still need to check how the language field is persisted. The other misnamed fields get the same treatment: `Zombie`, `EditOptions`, `Authority`, the play-time fields and the currency fields. A test should confirm that picking Japanese stores "ja" and selects locale index 1 after reload, and that the existing play test still sees `Jewel` and `Money` above zero.